The logging helpers' signatures have changed, and the teacher delete path still calls MultiLog with the old parameter names (idColumnName, nameColumnNameFormat, data, context). It no longer compiles. Bring the call in line so deleted teachers are still logged with their full names.

Today the delete path saves both contexts, then calls Log.MultiLog with idColumnName, nameColumnNameFormat, data, requestorId and context. MultiLog's parameters are now idField, nameField, codeField, fieldName, items and userId, and it no longer takes a context. So the named arguments here no longer bind. The student add path shows the new shape: named fields, a userId, and no DbContext passed in; the user group recycle, restore and delete calls also pass no DbContext. I match that. I keep "TeacherID" as the id field and the "{Person.FirstName} {Person.LastName}" format as the name field. Teachers have no code column to report, so codeField and fieldName are explicitly null. dbTeachers goes in as items and requestorId as userId.

Dropping the context probably means MultiLog now writes through its own context. That needs a look. The logged rows should still land even though both saves have already happened. Person must still be loaded on dbTeachers, or the names come out incomplete. A test should delete a teacher whose Person is loaded and check that one Delete/Teacher log entry is written per teacher. Each entry should carry the TeacherID and a name like "Ann Lee", with no code value.